The GUI tests for other placeable items, starting with the chest container-drag test, need to place an item the way a player does: get it, hold it, click where the preview rests. Today that placing helper only works for the loom and cannot be reached from other test classes.

Right now `Place` is a private static helper in WorkstationTests. It waits until the placer's preview position stops moving and `ReadyToPlace` is true, then clicks Mouse0. After that it waits until the focused entity's prototype ID equals 2704, which is the loom, and returns that entity. The GUI tests want to place a chest (2730) through the same player path, inside a wrapper that takes the item, places it, checks that it sits on the terrain and then destroys it. They should not keep spawning it directly with `PlayerCommandSceneTests.Put`.

The simplest fix is to make the method `internal` and give it an `item` parameter that defaults to 2704. The focus check then compares against `new AssetID(item)`. Existing loom calls keep working without any edits. I considered copying the helper into the GUI test class, but the wait-for-resting-preview logic is subtle and should live in one place. I'll also update the comment so it describes any item, not just the loom. The chest test itself should pin down that the focused entity after placing really is the requested prototype. If it isn't, `Until` keeps waiting, which is probably what stops a wrong item from passing.